Normalizing a line equation breaks when both of its last two coefficients are zero: the code divides a zero by its own absolute value. Degenerate input, such as a zero-length vector, should come through normalization untouched. The parallel-vector check should use the intersection routine's new "no intersection" result.

After the gcd division, the normalization forces a sign on the remaining coefficient whenever one of the last two is zero. If a[length-1] is zero, it divides a[length-2] by abs(a[length-2]), and then does the mirror step for a[length-2]. When both are zero, as for a line built from the origin to a zero vector, this is a zero divided by zero. Depending on the element type, that probably throws or yields NaN. I want each sign fix to run only when the other coefficient is non-zero. When both are zero, the array stays as it is. I prefer this to an early return because it keeps the single-zero cases exactly as they are now.

Further down, the check that returns 1 when the lines through v0 and v1 do not meet compares getPointOfIntersection(a, b) with null. That routine is probably changing to always return an array and signal "no intersection" with 0 in its first element. So the check reads [0] == 0. I still need to confirm that nothing returns null any more, because a null would now throw. Tests should cover both coefficients zero, each single-zero sign case, and parallel versus crossing vectors.